Firmware updates should also work with a boot loader that does not support the auto-increment query. Such a loader answers it with '?' and no trailing '\r'. The update test only covers loaders that do or do not step the address, so this case is untested. The file should still be flashed completely.

The update routine sends 'S' and waits for the software identifier. It then sends 'a' to ask whether auto-increment is supported and waits for the answer. Today both exchanges share a single 2 s window from UpdateTimerAufziehen, because the 'a' loop does not rearm the timer. A loader that replies '?' without '\r' never ends the 'a' loop through its terminator, so only the timer can end it. The time left for that step then depends on how long the 'S' exchange took, which is fragile. I am giving the 'a' exchange its own 2 s window so the fallback path runs the same way every time. I still need to check how the loop reads a bare '?' once the timer runs out.

To cover this, I add a theory row to FirmwareFileIsFlashedThroughTheBootLoader. It sets a stub variable that makes the fake loader answer the query this way. The Harness constructor must clear that variable too, or it would leak into later tests. The test should confirm that the image the stub writes matches the firmware file. Because the address does not step in that row, the loader is treated as having no auto-increment.